When a PVE level item is set to zero stars, it still shows the stars from whatever level it displayed before. Reused items can keep stale stars, so uncleared levels look starred. A count of 0 should hide all stars, as the documented 0–3 range implies.

SetStarCount switches on count and only handles 1 through 3. Each case toggles Star0, Star1 and Star2 so the right number are active. For 1, only Star0 is active. Nothing happens for 0, even though the doc comment gives the range as 0–3. The comment itself admits that a count of 0 leaves the previous stars showing. Level items are probably pooled or reused, so a zero-star level can inherit another level's stars.

I'll add a case 0 that deactivates all three star objects, matching the pattern of the other cases. I'll also update the comment: counts from 0 to 3 now change the stars, and only out-of-range values still leave the previous state. I'm keeping the switch rather than clamping, because the existing cases are explicit per count. A test should set 3 and then 0 on the same item and check that Star0, Star1 and Star2 are all inactive afterward.